The skill slot display crashes with a null reference when it is enabled while no PvP prepare UI instance exists. In that case it should show every slot as the blank icon and not throw. That way the component can be enabled in any context without breaking.

In OnEnable, skills starts as null. It only gets the selectedSkills list when UI_PvpPrepare.Instance is truthy. The next statement reads skills.Count with no check, so when the prepare screen is missing, enabling this component throws. The existing comment admits as much. The loop that follows fills slots up to n, and k carries on from there. The remaining slots are probably reset to the blank icon afterward, but that part still needs a look.

The smallest fix is to treat a null list as zero selections. Then n is 0, the fill loop is skipped, and every slot takes the reset path. That gives the blank-icon behaviour without duplicating any reset code. Returning early would be another option, but it could leave stale icons from an earlier enable. Folding the null check into the n calculation avoids that. The cap at MAX_SKILLSLOT stays as it is. The comment should now describe the blank result rather than the throw.

A test should enable the component with no instance and assert two things: there is no exception, and all slots are blank. An empty list should give the same result. A list longer than MAX_SKILLSLOT should still show only the first MAX_SKILLSLOT entries.